The Word conversion test contains the only code that drives the converter's form like a user: showing it, clicking Convert, closing any message boxes it raises, and checking that the source file is left unchanged. We now need the same kind of end-to-end test for Excel workbooks, including comments, text boxes and charts. Copying that driving code into a second test class would let the two drift apart. Word and Excel tests should share one way of doing this, and the existing Word test must still open the same "(Unicode)" copy.

Today `WordConversionTest` defines `RunForm` and `Click` as `Friend Shared` members. `ConvertOpenDocument` does the rest inline. It creates a random temp folder, writes `letter.html`, and points `OFFICE_STANDIN_WORD` at it. It then runs `Form1` with `btnConvert` and clears the variable in a `Finally`. It asserts the source is unchanged and opens `letter(Unicode).html`. Only the environment variable name, the file name, the source text and the form differ from one converter to another.

So I am moving `RunForm` and `Click` into a shared `FormDriver` module. Beside them I am adding `ConvertOpenFile(variable, name, source, newForm)`, which does the folder, file, variable, click and unchanged-source check, and returns the copy's path. It builds that path from the name without its extension, then "(Unicode)", then the extension, so "letter.html" still gives "letter(Unicode).html". I could have had the Excel test call `WordConversionTest.RunForm`, but that would tie one test class to another. A module also lets callers use the names without qualifying them. The form comes from a `Func(Of Form)` so that it is only built after the environment variable is set, in case the form reads it when it starts.

After this, `ConvertOpenDocument` becomes a one-line call, and the `System.IO` and `System.Windows.Forms` imports can go. The new Excel test reuses the helper with `OFFICE_STANDIN_EXCEL` and "book.xls". Its underline assertions on shapes and comments, which expect -4142 (no underline), also call for the `funcshape` change: only 2 should count as underlined. The Word test should keep passing unchanged; that shows the path is built the same way and the source check still runs. The Excel test then pins down font mapping, sizes and the underline rule.